The non-generic DataRow SetValue extension cannot clear a field. Passing null throws, because it calls GetType on the value, and DBNull is rejected unless the column's type is DBNull. Callers need to be able to clear nullable columns through it, and should get false back when the column does not allow nulls.

Today SetValue checks that the column exists and that its DataType equals columnValue.GetType(). With null, GetType throws a NullReferenceException. With DBNull.Value, the type check compares against typeof(DBNull), which essentially never matches a real column. So there is no way to clear a field through this overload, even though clearing is just an assignment of DBNull.Value to the row.

I am branching inside the condition. If the value is null or DBNull, success depends on the column's AllowDBNull. Otherwise the exact type match stays as it is, in line with the generic overload. The assignment then turns null into DBNull.Value, because a DataRow stores DBNull for missing values. I am not loosening the type match for non-null values. That keeps the two overloads consistent and avoids conversions nobody asked for. Tests should cover four cases. Null and DBNull on a nullable column both return true and leave the field IsNull. Null on a column with AllowDBNull false returns false and leaves the value unchanged. A value of a mismatched type still returns false.